Grid fields loaded from MOHID HDF files end up in the wrong place on the map. The file stores cell corners in Grid/Longitude and Grid/Latitude as degrees, but the map draws in metres, as the static topology layer already does. So field cells and arrows sit near the origin instead of over the area they describe. The corners a grid field exposes should be in the map's metre coordinates, so that scalar cells and vector arrows line up with the rest of the map.

Right now the grid field's constructor reads Grid/Longitude and Grid/Latitude through HDFIO into the X and Y arrays and keeps them as they are. Everything downstream that draws from X and Y, both the cell quads and the centre points the vector layer places its arrows at, therefore works in degrees. A unit cell from (0,0) to (1,1) is drawn as a one-unit square, while StaticTopologyLayer converts its geometry to metres. That mismatch is the bug: the field is correct in itself but lives in a different coordinate space from the map.

The cleanest fix is to convert once, at load, right after the two datasets are read. I'll call coordtrans.Convert from Geographical to Rectangular per corner and write the rect x and y back into the same arrays. Converting in each draw routine would repeat the work every frame and spread the knowledge across the scalar and vector paths. Converting the arrays at load keeps one place responsible and keeps consumers unaware of it. The loop has to cover both dimensions of the corner arrays, and x and y have to be converted as a pair, since the projection depends on both. I'm probably safe assuming X and Y share a shape, since they describe the same corners.

The existing tests assert raw degree vertices, like the 0/1 unit square and arrows starting at (0.5, 0.5). They need to compute expected values with the same conversion and round to tolerate floating noise. The arrow test should put the shaft start at the midpoint of the converted corners, with the 18/24 offset still in metres. That pins down that the vector length isn't projected, only positions.